In BiProjectsView, the Bratenex status flag is a single character with column default 'A', but it is exposed as BratenexSysDate and persisted to "bratenex_sys_date". The mapping should point at the view's status column, probably "bratenex_sys_status", and carry a status name. Otherwise the value is probably never loaded, and the date-style name misleads callers.

BiProjectsView maps a char field, fBratenexSysDate, through [Persistent("bratenex_sys_date")] with [ColumnDefaultValue('A')]. The doc comment calls it a single character that holds '\0' in memory until it is set or loaded. A one-letter value defaulting to 'A' is a status flag, in the same style as sys_status 'A' that the labor-use-type data uses. A "date" column name for it is almost certainly wrong, and the view's real column is probably bratenex_sys_status. If so, XPO either fails on the missing column or never fills the field.

I could fix only the Persistent attribute and keep the property name, but then the C# side would keep calling a status a date. So I rename the backing field, the property and the nameof in SetPropertyValue together. The type, default and comment stay as they are. Every caller, criteria string or grid binding that uses BratenexSysDate still needs a search and an update. A test should load a row from the view and check that BratenexSysStatus returns the stored status character, not '\0'.